The month-page code in our A4 calendar layouts uses local variable names that do not say what the variables hold, and some of them say the opposite. In this layout, iFtTage and iWoAt are actually the two Austrian working-day counters. iWeAt and iFtAt are the Swiss ones. szFtWe holds the German holiday list, and iPhoto is an image, not an integer. Each layout also names the same ideas differently. Please give these variables clear names that are the same across the layouts, so the working-day and holiday code can be read and compared safely. Printed output must not change.

In Detail_BeforePrint, the code walks every day of the month. For each enabled holiday set (German, Austrian, Swiss) it updates two counters. An unmarked Monday-to-Friday day increments both counters. A marked weekday whose bAll is false increments only the first. The six counters go to ShowArbeitsTage by position. So the first counter of each pair counts working days where a holiday that does not apply everywhere still counts as a working day. The second counts only days with no holiday at all. The current names hide this: iWoTage/iWeTage, iFtTage/iWoAt and iWeAt/iFtAt sound like weekday, weekend and holiday counts. "At" turns up in the Swiss pair, and iWoAt sits in the Austrian one. The comment above the German block has to spell out which counter belongs to which set, which shows the names have failed.

The other names are just as unclear. iPhoto holds an Image but carries an integer prefix. tmp2 is the date for the day being processed. iFTs counts how many countries are enabled, not holidays. bChAllFts is set when more than one country is on, and it goes to GetFeiertagsInfo. szFtWe collects the German holiday entries, next to szFtAt and szFtCH. The sibling layouts have the same concepts under other names. One reuses iTagDerWoche as the country counter and has a bool called AnzahlFeiertage. Another uses iAddTage and bZeigeZweibuchstabigenFt. Comparing the layouts means translating in my head every time.

I will use one vocabulary across all the layouts. The counter pairs become iArbeitstageDe/iArbeitstageDeOhneFt, iArbeitstageAt/iArbeitstageAtOhneFt and iArbeitstageCh/iArbeitstageChOhneFt. The country count becomes iAnzahlLaender, and its flag becomes bMehrereLaender. The image becomes imgPhoto, the German list szFtDe, and the loop date dtDatum. I considered going further: putting the counters into a small struct, or fixing the argument order inside ShowArbeitsTage. That would change shared helpers and their callers, and it mixes a behaviour risk into what should be a pure rename. Plain local renames keep every expression, condition and call order as it is. The positional arguments to ShowArbeitsTage keep their order: German pair first, then Austrian, then Swiss. ShowArbeitsTage's own parameter names probably still deserve a look, so they match the new meaning.

The rename itself needs care in a few places. szFt, bAll and szFEx are out parameters shared by IstDeFeiertag, IstAtFeiertag and IstChFeiertag, and they keep their names here. szFtCH also keeps its name, even though it is not quite consistent with szFtDe. The comments that mention iFTs, bChAllFts or the old counter names have to be rewritten. Otherwise they describe variables that no longer exist. The Swiss block has a redundant inner iTagImWoche < 6 test. I leave it alone, because this is not the time to change logic. Both places that assign picPhoto.Image, the cover-page branch and the month branch, must pick up imgPhoto.

Besides this layout, the other A4 layouts need the same names in their own Detail_BeforePrint. That includes the layout where iTagDerWoche is misused and the one that uses iAddTage. Names that only the sibling layouts use, such as bBundesweit, szFtName and szRegionen, should be chosen the same way wherever they appear. I also need to check that the new names clash with no existing field or local. One sibling already declares iZeile, for example, so I have to watch for shadowing.

A test should pin down unchanged output. For a fixed month and year, with each combination of _bDeft, _bAtft and _bChft enabled, labArbeitstage.Text and labFTInfos.Text should match what the layout produced before. A month with a regional holiday that is not nationwide is the important case, because there the two counters of a pair differ. A rendered page or a comparison of those label strings would catch a counter accidentally swapped between pairs.